The VAT (Kdv) column in the main form's invoice query comes out wrong. For every invoice the total adds lkdv4 twice and leaves out lkdv5. Any invoice with VAT in the fifth slot is understated, and any invoice with VAT in the fourth slot is overstated. This affects all three branches of the combined query: wholesale sales, the negative-amount return branch, and retail sales from tbAlisVeris. The Kdv figure should be the true sum of the five VAT fields in every branch, so that the reported tax agrees with the invoices.

Today the query in sorgu2 joins three SELECTs with union all. The first two read tbStokFisiMaster joined to tbstokFisiAciklamasi and tbFirma. One takes positive net amounts and the other takes negative net amounts where nGirisCikis >= 2. The third reads tbAlisVeris joined to tbMusteri and gives retail receipts. Each branch builds a Kdv column. In the first two it is always a sum of VAT fields. In the retail branch it is lVadeKdv when lVadeFarki > 0, and otherwise the same sum. In all three places the sum reads lkdv1+lkdv2+lkdv3+lkdv4+lkdv4.

The cause is a copy typo: lkdv4 appears twice and lkdv5 never appears. Because the same expression was pasted into each branch, the error repeats three times. An invoice whose tax sits only in lkdv1 to lkdv3 comes out correct, which is probably why this went unnoticed. An invoice with anything in lkdv4 reports that amount twice. An invoice with anything in lkdv5 loses that amount.

The fix is to change the last term to lkdv5 in all three branches. I'm not moving the sum into a shared helper or a computed column. That would be a cleaner way to stop the three copies drifting apart, but it would restructure a long string-built query just to fix one field name. The narrow edit keeps column order and aliases as they are, and a union all needs the column order to line up. The retail branch's case expression stays as it is, apart from the field name inside its else part.

Edge cases: I should check that both tbStokFisiMaster and tbAlisVeris really have an lkdv5 column. The statement will fail at run time if either does not. If any of the lkdv fields can be NULL, the whole sum becomes NULL for that row. That is true now too, so the fix neither causes it nor cures it. I'm leaving that alone here, but it is worth noting. The retail branch still uses lVadeKdv for rows that carry a vade farkı, so rows with lVadeFarki > 0 give the same Kdv as before the fix.

Anything else that computes the same VAT total, such as an export, a total label, or another query in the project, should get a search for "lkdv4+lkdv4" in case the typo was copied there too. Any downstream code that reads the Kdv column by name or by position needs no change, because the alias and the column position stay the same.

A test should pin down one invoice of each type with known, distinct values in all five VAT fields. Good values are ones where doubling lkdv4 and dropping lkdv5 gives a different result, for example different amounts in lkdv4 and lkdv5. It should assert that Kdv equals the plain sum of the five fields for a wholesale invoice, a negative-amount return, and a retail receipt without vade farkı. It should also assert that a retail receipt with lVadeFarki > 0 still reports lVadeKdv.